The Bezier constructor that takes a fixed world offset direction names its last parameter `od`, which says nothing about what it holds. Callers and readers should see what that argument is for, matching the descriptive renames being made elsewhere. Behaviour must stay exactly the same.

The constructor taking `HelperCurve.OffsetDirection` stores its last argument in the `offsetDirection` field through a parameter called `od`. The summary says this overload uses a fixed world direction, so the parameter should say that too. `od` is cryptic, and it is the odd one out next to `startPosition`, `endPosition` and `speed`. I am renaming it `offsetDirection`. The same kind of cleanup is under way for short names like `b`, `temp`, `s`, `oo` and `i2` in other classes.

Because the new name shadows the field, the assignment has to become `this.offsetDirection = offsetDirection`. Without `this`, it would assign the parameter to itself and leave the field at its default. That is the one real risk here. `MidOffset` already works the same way in this constructor. Positional callers are unaffected, but any named-argument call using `od:` would break, so I should search for those. A test should construct a Bezier with a non-default direction and check that the stored field matches it.